Starting WLANScan while it is already running should bring the existing window back to the front, not leave it hidden or minimised. Today nothing in the running instance reacts to that second start. The message filter also needs a clear, balanced way to hold and release the owner record.

Right now the message filter has only a teardown. Destroy frees the drop string list and the owner pointer through Module1.cep and Module1.cel, which are unclear names. The filter has no constructor that gives it an owner or a form, and no PreFilterMessage. So the program's start cannot install it to catch the second-start message, which is 2035. I am adding a constructor that takes the owner record and the form. It takes its own reference with Module1.LockLSObjRef, so the filter does not depend on the form's reference, which the form releases separately. PreFilterMessage will call the form's DoShowNormal and return true only for message 2035. For every other message it returns false, so normal traffic still flows.

Because the filter now locks the owner, Destroy should release it with the matching ReleaseLSObjRef, and free the list with LSStringListDispose. Using the explicit names makes the lock and release pairing clear. Pointers are cleared after release, so a repeated Destroy or Dispose does not free the same record twice. The start code wraps the filter in a using block around Application.Run. That code is probably where I should check that the filter is removed before disposal.

Tests should pin down three things. Message 2035 restores the window and is consumed. Other messages are not consumed. Disposing twice does not release the owner or the list a second time.